Several tests check mail delivered to the local SMTP test receiver, and each reads its Maildir differently. Some hardcode the temp path and ignore GV_SMTP_DIR. Some read once without waiting and so are racy. Others poll but accept the first match even if more arrived. I want one shared, environment-aware way to pick up exactly one received mail. It should wait a reasonable time and fail clearly when the mail is missing or duplicated.

Today each test does its own mail pickup. The connector test polls `GV_SMTP_DIR/new` up to 50 times with a 100 ms sleep and takes `FirstOrDefault`. The settings test reads `GV_SMTP_DIR` straight from the environment with a `/tmp` fallback and calls `Single` without waiting. The Pellator test reads a literal path once. The documentation test polls through a local `Warten`. A slow receiver can make the no-wait versions flaky. The hardcoded paths break whenever `GV_SMTP_DIR` points somewhere else.

I'll add a static helper `EmpfangeneMail(pMerkmal)` on `Server`. It resolves the folder through `Wert("GV_SMTP_DIR", Root + "/smtp")`, so every caller honours the same override. It polls up to 100 times, about 10 s, and skips the sleep before the first read. It stops as soon as any matching file appears. The result goes to `Assert.Single`, so zero matches and duplicate matches both fail loudly, where `FirstOrDefault` would hide a duplicate. I also need the `System.Collections.Generic` and `System.Threading` usings. All four callers switch over, and the three outside `GalmeVio.Tests.Connectoren` add `using GalmeVio.Tests.Connectoren`. The settings test should use `Server.Wert` for the port too. The helper must be `internal` so the other namespaces in this test project can reach it.